The butterfly animation in AnimationHandler picks the wrong number of random waypoints. Each of the three flight paths is meant to get one to three random board positions before its final target. Because the bound is re-rolled on every pass, the count comes out uneven and often too low. Each path should get a count drawn once, uniformly from one to three.

In each of the three loops that build the butterfly paths, the condition is `j < UnityEngine.Random.Range(1, 4)`, so a new random bound is drawn on every test. The loop stops the first time the fresh draw is less than or equal to j. That skews the count toward short paths: a single waypoint happens about a third of the time and three waypoints only about two ninths. What I want is one draw per loop, with 1, 2 or 3 waypoints each equally likely.

The fix is to declare a second loop variable, n, in the for initializer, set it to `UnityEngine.Random.Range(1, 4)`, and test `j < n`. The draw then happens exactly once, and the change stays inside each loop header. Because the integer Range excludes its upper bound, n is 1, 2 or 3, and each path keeps at least one waypoint. The loop bodies, which pick tX and tY within xSize and ySize, stay as they are. I'll update all three loops the same way. A useful check is a seeded sampling test: over many runs, each path's waypoint count should always fall between 1 and 3, with the three values roughly equally frequent.